When a Free For All match runs out of time and two or more players share the top score, the game still names one of them the winner. A tied top score should end the match with no winner, so no player is shown victory over an equal rival.

Right now TimeEndGame reads "topPlayer" from the room's custom properties and treats the match as a draw only when that ID is -1. Whoever is stored as top player wins, even if someone else has the same score. The stored ID probably records whichever player reached the score first, so the tie is lost. I'll also read "topPlayerScore" from the room properties. Then I'll set the draw code whenever any other player in PhotonNetwork.playerList has a "Score" custom property equal to it. I'll compare with Equals rather than a cast, so a player with no Score set doesn't throw. Player properties already hold the scores, so there's no need to track ties separately. The GameOver payload keeps the same shape.

I'll need to check that "topPlayerScore" is always set whenever "topPlayer" is set. If it's missing, the cast will fail. A test should let a timed match end with two players each at 100. It should then check that the winner ID comes out as -1 and that the game-over page shows Defeat.